Two gaps in the chat session. First, voice dictation gets no hint about the words the user is likely to say. Project-specific names, such as the files in the workspace, come out of the recogniser mangled. That happens both for the voice command path and for push-to-talk keys. Dictation should be biased toward the names found in the current workspace. Second, a user who sets "diffTool" to "terminal" in settings still has write_file approvals sent to the connected editor's diff view. With that setting, approvals should stay in the terminal.

There are two places in ChatSession that stop dictation and ask for a transcript. One is the awaited StopAsync in the voice command path. The other is the synchronous one inside DictationKeyHost, which serves the hold/tap voice keys. Both pass null as the third argument to Dictation.StopAsync, so the recogniser gets no vocabulary to expect. Names from the user's own folder are exactly the words a general model gets wrong.

The fix is to pass a word list built from Runner.WorkspaceRoot, through a small VoiceWordList.Build helper. DictationKeyHost is a nested class that only holds the Dictation, so it needs the workspace root passed into its constructor and stored. It cannot reach Runner itself. I call Build at stop time rather than caching the list when the key host is created. That way files made during the session are picked up, and the two paths behave the same. While I'm changing the VoiceKeyInput construction, VoiceKeyDetector also takes its timing now. I pass VoiceKeyTiming.FromOs(null) so the hold/tap thresholds come from the OS defaults. I still need to look at what that helper does with a null argument. The test should create files named after the spoken words in the home folder, here "what", "is", "two", "plus" as .md files. The fake recorder/recogniser then echoes them back, so the transcript visibly contains those words ("plus two"). That shows the list actually reached StopAsync.

The IDE approval change is separate. AskInIdeAsync sends any write_file with extractable path and content to the editor's diff view whenever an Ide is connected. It ignores a "diffTool": "terminal" preference. I'll add a !DiffToolSetting.InTerminal() check to the condition, so that setting falls through to the terminal prompt like any other tool.

The devices test should pin that down. It first confirms a write is approved through the editor. Then it writes settings.json with diffTool terminal under AgentPaths.RootDir and asks again. With no terminal answer available, the result is Decline. The editor must still show only the one diff that was opened earlier. The setting is probably read fresh on each call, so changing the file mid-session takes effect without a restart. I should confirm DiffToolSetting doesn't cache.